The first-update flag `g_nInitPlay` in the scene controller classes is a bool, yet its name uses the `n` prefix the code keeps for ints. This misleads readers. The field should be named like the other booleans in every scene script, and behaviour must not change.

In this class, `g_nInitPlay` is declared as a private bool and set to true. Update checks it once, clears it, and then calls Create_Cars, Update_Image_PosMap and the other first-frame setup. The codebase uses `g_n` for ints such as `g_nGameMode` and `g_nRec_Item_Gun`, and locals like `bShowResult` and `bPlayerGood` use `b` for booleans. So the name suggests a counter where there is only a one-shot flag. I am renaming it to `g_bInitPlay`. I am not turning it into an int or moving the setup into Start, because the comments say Create_Cars has to wait until Start has loaded the mode and car settings.

The same field and the same pattern appear in the Scence2, 3, 4, 6 and 7 controllers, so I rename them all together to keep the scripts consistent. The field is private in most of these classes, but in Scence6 it has no access modifier. It is still class-private by C# default, so the rename should touch only each class's own declaration and its uses in Update. I still need to search the project for any leftover textual references. After the rename, each scene must compile and must still create its cars exactly once, on the first frame.